The terminal parameter page loses or corrupts edits. A terminal's 设备状态 is shown but never written back on save, so a status change does not persist. Adding two terminals before saving gives both the same 编码. Moving from a picker cell to a plain cell can leave the channel or status drop-down visible, so a later pick lands in the wrong cell. Checking or saving a row with an empty 设备名称, 设备地址, 所属通道 or 密码 throws instead of warning or saving a blank. These should work, because terminals and their keys feed the rest of the configuration.

The grid load fills 设备状态 with display text from RtuStatusArray. Index 1 is used when the row's RtuStatus is "1" and index 0 otherwise. Nothing records the numeric state. The save loop writes RtuName, RtuAddress, HighPwd, Channel1 and the 抄读方案 ID, but not RtuStatus, so whatever the user picks for status is dropped. Other columns already keep their ID in the cell's Tag, and the save reads 所属通道 back as (int)Tag. I will follow that same pattern. On load, the status cell's Tag gets 1 or 0. On save, RtuStatus is written from Convert.ToInt32 of that Tag. A null Tag, as on a freshly added row, becomes 0 rather than throwing. I still need to confirm that the status picker's change handler sets Tag as well as Value. Otherwise a pick changes only the text.

The picker problem comes from the current-cell handler. It positions cbo_ChanList or cbo_StatusList over the current cell when the column calls for one. It never hides a picker that was shown for an earlier cell. That picker stays up, and its change event writes into whatever cell is now current. The fix is to hide both pickers at the top of the handler, before deciding which one to show. That handler sits in a try with an empty catch that swallows a null CurrentCell. Hiding first means even that path leaves no stray picker.

btnAdd takes the largest RtuID from the cached Co_Para_Rtu table and adds one. Rows added but not yet saved are not in the cache, so a second add gets the same key as the first. I will also scan the grid's 编码 cells and take the larger value. Stored rows are in both places, so scanning all rows is harmless. The cast (int) on the cell value assumes it holds a boxed int. New rows are given an int, but I must check what the load puts in 编码 for stored rows. A string there would make the cast throw. A second add with no save in between should give one more than the first. An empty table should still give 1.

The row check compares strValue.Length after calling Value.ToString() on name, address and channel. An untouched cell has a null Value, so the check throws instead of showing 请输入设备名称 and the other prompts. Convert.ToString turns null into an empty string, which the length test already handles. 密码 is optional, so on save Convert.ToString lets an empty password go through as a blank HighPwd. The save loop still calls ToString on name and address, but those are probably guarded by the check first.

Related pieces move with this. Elsewhere, a terminal with no stored RtuStatus, such as the bench terminal a 校表通道 channel creates, is read as 0. That page's next RtuID starts at 1 instead of -1 on an empty table. The main window also re-creates these parameter pages when a tab is selected, so a page shows what others saved.

Tests should pin down several things. A status change must survive a save and reload. Two adds without saving must give distinct, consecutive 编码. After picking on a channel cell and moving to another cell, no picker is visible and a later pick does not alter the first cell. Checking a row with an empty name must warn rather than throw, and an empty password must save.